The alarm data code, like its sibling collection classes, is tied to the ADO COM interop enums for parameter types. This file uses ADOX's DataTypeEnum while neighbours use ADODB's. Each class also assigns the command created from the connection through a differently named property on our command wrapper (Tr here, AdoCommand or Command elsewhere). I want every collection class to describe parameter types with one project-owned set of values and to hand over the inner command the same way. The aim is to drop the interop references and make the data layer consistent, with alarm loading, insert, update and delete behaving exactly as today.

Right now every query in CAlarms binds its positional `?` parameters with `cmd.Parameters.Add(name, cmd.GetAdoType(ADOX.DataTypeEnum.adXxx))`. The values used are adBigInt for IDs, adVarChar for the text, adDate for the start, reminder and last-update dates, and adSmallInt for status. The GotoFirst/GotoLast/next/previous lookups bind FolderID as adInteger. The insert, the second insert path, the update and the delete all open a transaction and then do `cmd.Tr = mycn.CreateCommand()` before setting Connection and Transaction. What `Tr` means is unclear from the name, and it does not match the other classes. CCategories uses `cmd.AdoCommand` and passes ADODB enum values, and CContacts uses `oCommand.Command` and passes ADOX ones.

So the problem is not a behavioural bug in this file. The data layer leans on two separate COM interop type libraries just to name column types, and the wrapper is addressed by three different names for the same job. I am moving the whole layer, across CAlarms, CCategories, CContacts, CExpenses and the rest, to one vocabulary. That is `AMFADOType` with members like briterexBigInt, briterexVarChar, briterexDate, briterexSmallInt and briterexInteger, fed to the same `GetAdoType`, and a single `InnerCommand` property for the command obtained from the connection.

I could have made `GetAdoType` accept both interop enums, or kept ADOX here and ADODB elsewhere. That keeps the references alive, and dropping them is the whole point. I could also have rewritten these methods around a provider's own typed parameter API. That is a far larger change, and it would touch the SQL and the `?` placeholder style, which I want to leave alone. Doing a one-for-one swap of each enum member and each property name keeps the edit mechanical and reviewable.

The key invariant is that each member maps to the same provider type the old ADOX value produced. BigInt has to stay BigInt and Date stay Date. The FolderID lookups in the navigation methods must stay on the Integer member rather than being "tidied" to BigInt, because changing the bound type could change how the provider compares values. Parameter order also matters. The placeholders are positional, so in the 11-column inserts and the update (11 columns, then DateLastUpdate, then ID) I replace only the type argument and never reorder or add an Add call. The SQL strings, `SELECT @@IDENTITY`, `tr.Commit()` and `oAlarm.ResetFlags()` stay as they are.

Beyond this file, the wrapper class has to expose `InnerCommand` and `GetAdoType` has to accept the new enum. Every other collection class needs the same treatment, or the project will not compile once the old property names and enum overloads are gone. After that, I still need to check whether anything else references ADOX or ADODB before the interop references can actually be removed from the project.

A test should pin down that `GetAdoType` gives the same result for each new member as for its old ADOX/ADODB counterpart. It should round-trip an alarm through insert, Load, update and delete, checking every field including both dates and status. It should also confirm that the InnerCommand/Connection/Transaction sequence still commits and rolls back within one transaction. Finally, the folder listing and first/last/next/previous navigation should return the same records as before for a folder with several alarms.